Between tests, the test game setup prunes stale handlers from the packet manager's decode-complete callback, but the login-scene load-complete handler on the event system is left alone. Objects from the previous scene survive Engine.Reset without getting OnDestroy, so their login-scene callbacks still fire into destroyed objects. Each test should start with only live subscribers on both callbacks.

Right now the reset routine clears the PacketDataManager singleton, then walks the invocation list of SocketDataDecodeCompleteMethod and unsubscribes every handler whose Target is a UnityEngine.Object that compares equal to null, meaning a destroyed object. The cause of the leak is that Engine.Reset sends no OnDestroy, so components from the last scene never unsubscribe themselves. The same leak exists on EventSystem's loginSceneLoadCompleteHandler, which nothing prunes today. When LoginScene.Build runs and the frame ticks, stale handlers from earlier tests can fire too.

I could copy the loop and cast to the event system's delegate type, but that duplicates the logic and ties each copy to a specific type. A small generic helper constrained to Delegate, using Delegate.Remove and returning the pruned value, covers both fields and any later ones. Static handlers have a null Target, and the "is UnityEngine.Object" check keeps them and non-Unity targets. A null delegate gives an empty list and comes back as null. Removing the last handler also leaves null, which is fine. A test should load the login scene twice and check that the load-complete callback reaches only the second scene's objects.